When a DateTime value is turned into a SQL literal, the time of day is lost: it is rendered as a quoted 'yyyy-MM-dd', the same as a plain Date. DateTime parameters should keep their clock part, so timestamps stored or compared through this path stay accurate.

Today the date branch of this value-to-SQL formatting picks DBUtils.cst_FormatSQLTime when dbtype is DbType.Time and DBUtils.cst_FormatSQLDate for everything else. It then formats date itself only for Time and date.Date otherwise. So DbType.DateTime falls into the Date path, both in format and in truncation, and any hours, minutes or seconds vanish. The comment even states this as the behaviour, but it is wrong for a DateTime column.

I'll add an explicit DateTime case that joins the existing date and time constants with a space, rather than adding a new constant. I'll also invert the truncation condition so only DbType.Date takes date.Date, and Time and DateTime keep the full value. Any other type that reaches this branch also stops being truncated, and that needs a look. Sub-second precision is still dropped if cst_FormatSQLTime has no fractional part. Tests should check that Date still gives the date only, Time gives the clock only, and DateTime gives both.